A model cannot record which receiver it was set up with. It also cannot record how long the transmitter has been on with it active. The new-model wizard has a receiver page, and the model manager needs a per-model drive time so it can clear it when a model is duplicated. Both values should live on the model itself, persist with it, and notify listeners when they change.

Today the model class keeps a binding type and several receiver capability flags, such as telemetry support, DSM2-only and channel count. It does not keep the receiver itself. Nothing on it tracks accumulated on-time either. The new wizard asks for the receiver on one of its pages. The new ModelManager.Duplicate makes a deep copy through JSON and then sets the copy's DriveTime to TimeSpan.Zero, so the model must expose a settable DriveTime of type TimeSpan. I'm adding a backing field and a public Receiver property next to BindingType. I'm also adding a DriveTime property after the telemetry file settings.

Both follow the existing pattern: compare with Equals, return early if nothing changed, otherwise assign and call OnPropertyChanged. That way bindings and the settings observer react the same way they do for other properties. Keeping them as plain public properties means Newtonsoft serializes them, so they survive the JSON round trip in Duplicate and in settings persistence. The Receiver type probably already exists elsewhere and still needs a look. A test should check three things: setting either property raises PropertyChanged once, setting the same value again raises nothing, and a duplicated model keeps the receiver but starts with zero drive time.